The basket outputs have no Average Promo Benefit presentation. Users want to pick a basket and month and get a filled-in PowerPoint saved under My Documents. It should state clearly when the basket has no data or the file could not be made, and not leave the wait form hanging.

The basket generators build a per-user master table, fill a template and save a file. Each one would otherwise repeat two things. The first is naming the user's temporary table. The second is closing the splash wait form, resetting the cursor and showing a MsgBox. The new Average Promo Benefit generator needs both of these on every exit path: no data, success, and exception. So I'm putting them in two small helpers in this file. NombreTablaMaestra appends the user id to the base name and strips every non-word character from the id with a regex. That way the table name holds only letters, digits and underscores, whatever the id contains. AvisarUsuario closes the wait form with SplashScreenManager.CloseForm(False), resets Cursor.Current and shows the message under the "360 Analyzer Tool" caption.

The wait form must be closed before the MsgBox. Otherwise the box can sit hidden behind the splash. Tests should cover three things. A user id with punctuation should produce a clean table name. The empty-basket message should appear with no wait form left open. The temporary table should be dropped even when the save fails.